Saving a workbook in the macro-enabled Excel format needs support. Today `FicRegExe` handles formats like "XML" (.xlsx) and "XLS". It should also accept "XMM" for .xlsm. The saved file must really be macro-enabled, even when the open workbook was loaded from a plain .xlsx. Otherwise Excel rejects or mislabels the file, because the contents don't match the extension.

At present, `FicRegExe` maps a format code to a SpreadsheetGear save. The test already covers "XML" producing an .xlsx whose cell (5,1) holds 300, and "XLS" to a missing folder leaving `ok` at 0. I need a new "XMM" code that writes an .xlsm. The catch is that a workbook opened with `FicLer` from an .xlsx keeps its plain-workbook identity. Writing it back under an .xlsm name may leave the package declaring the ordinary main content type. So I have to pass the macro-enabled file format explicitly when saving, rather than trust the extension or the workbook's original format. How `FicRegExe` maps the other codes, and how it sets `ok`, still needs a look so "XMM" fits the same pattern.

A test should open each saved package and read the [Content_Types].xml entry. It needs three checks. The .xlsx must not contain the macroEnabled main type. An .xlsm saved from the current workbook must contain it, and so must an .xlsm saved right after reloading the plain .xlsx with `FicLer`. That last case is the edge that matters.